When a pooled enemy is re-enabled, its one-time health thresholds stay marked as triggered, so their effects never fire again on reuse. Also, with mainObject set, the health text shows this object's own value, not the damaged object's. Both should reflect the actual state.

In the damage path I subtract from componentRef.currentHealth, but the TextMesh update writes this component's own currentHealth. When mainObject points elsewhere, componentRef is that other object's EnemyHealth, so the display lags behind what actually took the hit. I'll show componentRef.currentHealth. When mainObject is unset, componentRef is probably this same component, so nothing should change in that case.

On enable, I resolve componentRef and restore currentHealth to startingHealth, but InstanceList entries keep alreadyDid set to true. A recycled enemy therefore skips every one-time threshold it already triggered. Resetting alreadyDid to false for each entry, alongside the health reset, fixes that. Leaving the flags alone and spawning fresh objects would defeat pooling. A test should damage an enemy past a one-time threshold, disable it, re-enable it, and check that the threshold fires again. It should also check that the health text matches mainObject's health after damage.